Rally Rush (theme 4403) has no test that pins down how a player bets in a round, so a change to its rules could break quietly. I want test coverage showing that a player can bet one number on the currently open round by spending one daily coin. A second bet in that round, or a bet on an earlier round, must be rejected. The per-round seeds must also stay readable.

The betting flow goes through CMD_RALLY_RUSH_EASY, CMD_RALLY_RUSH_BET and CMD_RALLY_RUSH_SEED, and nothing in the tests exercises it yet. I will add one Fact next to the other theme tests. It starts the program, logs in a fresh role and works out the open round the way the game probably does it: (DateMgr.Game.Now - config.StartTime) / config.StepTime + 1, using ThemesConfig 4403. Computing the round from config keeps the test valid whatever day it runs, so I don't hard-code a round number. I still need to confirm that the server uses the same formula.

The assertions should pin down several things. A new player sees 6 coins. Betting number 3 on the open round returns no error. A second bet on that round fails with "Rally_Rush_Bet_Limit". A bet on the previous round comes back with an empty error string rather than null, which marks it as rejected without a named code. I should check that this matches the handler. Afterwards the easy view's list holds 3 at index open - 1, which means the list is zero-based while rounds are one-based, and the coin count drops to 5. Only the accepted bet costs a coin. Finally, asking for the seed of the open round returns a positive value, and asking without a round returns a list of 30 entries. No production code needs to change for this.